The template window's code-behind holds the payroll export panels, the context menus, the selected template id and the edit and rename flags in fields whose names say nothing. Examples are KGxHMCnHuVx, TDPHM7pUdBF, CGFHMtF5yet and mymHM3Nt9Iu. Anyone reading the long if/else chain that picks a panel, or the EnabledController dispatch, has to keep checking which field holds which panel type. That makes mistakes in these branches easy to miss.

These fields should have descriptive names that say what each one holds. The window must behave exactly as it does today.

Today, when a saved template is double-clicked, the window walks a deep if/else on the template's status. It creates one of about a dozen panel types, such as pnlTemplatePayrollUSA, pnlTemplatePayrollVip, pnlTemplatePayrollPastel or pnlTemplateDetails2. It stores the panel in a field, calls ShowPanelByDoubleClick on it and adds it to stackPanel1. Only pnlTemplateDetails2 also receives sStatusCurrent. EnabledController then reads index 3 of the selected item's Tag, compares it against a series of looked-up strings, and forwards isEnabled to whichever panel field matches. Every one of those fields has an unclear name like z04HMZyQvZR or qibHMeZfkIp. The reader can only tell what a field holds by finding where it is assigned.

The fix is a pure rename, with no logic touched. I am naming each panel field after the panel type it holds, using a uc prefix. So pnlTemplatePayrollWc7 goes in ucPayrollWc7, pnlTemplatePayrollGarlero in ucPayrollGarlero, and pnlTemplateDetails2 in ucTemplateDetails. The other fields follow the same idea. The selected template id becomes iSelectedTemplateID, the edit flag becomes isEditMode, and the flag that short-circuits the selection handler into RefreshDetails(false) becomes isRenaming. The two context menus become cmnuPayrollGroup and cmnuTimeCalculation, and the list panel becomes ucTemplateList.

I am choosing type-based names over names derived from the switch keys on purpose, because the keys and the panel types do not line up. In the ShowPanel switch, "Payroll/USA" goes to the Wc7 panel, "Payroll/GARLERO" to the USA panel and "Payroll/DataVision" to the Garlero panel. A field named after the key would then describe the wrong panel. A name tied to the class it holds stays true no matter which key routes to it. Whether that routing is intended still needs a separate look. This rename must not change it, so every case has to keep calling the same object it calls now.

The fields are shared across several parts of the window class. The same renames have to go into every place that touches them: the ShowPanel and ShowPanelByDoubleClick switches, RefreshDetails, the selection-changed handler with its per-kind edit toggling, and the grid export that reads ucPayroll.gridControl1. Comments that mention the old names also get updated. The field declarations have to change too. If any of these objects are declared in XAML through x:Name, the markup must change with them. I also need to search for the old names as strings, in case anything looks them up through FindName or reflection.

There are a few edge cases. The same ucTemplateDetails field is assigned in two separate branches, and EnabledController reaches it from either of two keys. Both branches must end up writing the same field. The status fallback branch and the outermost else both create the USA panel, and both must use ucPayrollUSA. The comparison strings in EnabledController are opaque lookups, and I leave them untouched. The rename does not change when any field gets assigned.

A test should confirm that the project builds with no reference to the old names left. Opening each template kind by double-click should still add the same panel type to stackPanel1 with the same template id. Toggling edit mode should still enable and disable the same panel for each kind as before. Renaming a node should still only refresh details while the rename flag is set.